Completing a work order while the fault-analysis workflow is running misbehaves. The completion audit workflow still starts on top of it, or the order is marked completed at once, when the fault-analysis callback should decide what happens next. The pause-order endpoint accepts anonymous callers and lets anyone pause anyone's process. A failed attempt to start the pause approval workflow goes unreported. Extra-form Audited and Submitted flags are always forced to true, whatever value the caller sends. Each of these should behave as requested, and pausing should be limited to the actual processor or to an approved pause callback.

When an order is completed here, the code checks whether the "work-order.complete.order.process" workflow is enabled. If it is, the code starts that workflow and sets the order to Audit. If it isn't, the code sets the order to Completed. Neither path looks at whether the order is already in Audit, which probably means the fault-analysis workflow started earlier in the same method. So a second workflow gets started, or the fault analysis is bypassed. I'll guard both branches on order.Status not being Audit, so the fault-analysis callback carries the order forward. I'd rather not restructure the earlier fault-analysis block. The tests should expect only the fault-analysis log entry and no extra flow start. With fault analysis enabled alone, the order should end in Completed once the callback runs.

For pausing, PauseOrderAsync is marked [AllowAnonymous] and takes an optional userId with no checks, so any caller can pause any process. I'll drop the attribute. I'll require that process.CurrentProcessor equals the effective userId. When the userId differs from the signed-in user, which is the callback case, I'll also require an existing PauseOrderProcessInstanceId. Otherwise it throws YouAreNotProcessor. The early return for an already paused process still comes first. The tests should pin down four cases: an anonymous call gets 401; a non-processor is refused before any application; an admin naming the wrong user is refused; an admin naming the processor succeeds after the application.

In the pause-application path, if the approval workflow fails to start, the code currently falls out of the enabled branch and the request appears to succeed. It should throw a user-friendly error instead. Separately, the extra-form update checks HasValue on Audited and Submitted but then hard-codes true. It should copy input.Audited.Value and input.Submitted.Value so that false can actually be sent.